The map's fog never changes as the camera scrolls along the path. The fog start and end distances should vary with camera position, using per-position values from a designer-editable text resource. That way each stretch of the map gets the right atmosphere instead of one fixed fog.

Right now the DataManager constructor runs LoadItems and LoadAchives, and the FTUE loader fills m_toturialDB. Nothing reads fog data, so whatever drives the map camera has no per-position fog values. I'll follow the existing pattern: decode the "FogSettings" text through ResourceManager.Singleton.LoadTextFile and JSON.JsonDecode into an ArrayList of Hashtables. For each entry I'll build a FogSettingData with m_z, fog_start and fog_end and append it to m_fogSettings.mDatas. The call goes right after LoadAchives. I'm using Convert.ToSingle rather than the direct casts the FTUE loader uses, because the decoder probably returns doubles or ints for numbers, and a direct float unbox would throw.

The code that reads these points and sets RenderSettings as the camera moves still needs a look, and so does the order of the entries by m_z. The map test should tap to scroll the camera to about z 3665. It should then check that fogStartDistance and fogEndDistance both differ from their starting values, and that start stays below end.